The integration tests still mention internal issue numbers in their comments, and each test builds DataSets with SelectFill by pasting IDs into SQL text. The comments should say what each test covers on its own, and the tests should read procedure results through one shared, parameterized path.

In this ACH test, Definition fills a DataSet by running "EXEC LoadACHDefinitions " with the unit account ID joined onto the string. It asserts that SelectFill succeeded, then builds an ACHDefinition from the first row of the "ACH" table. The same pattern appears in the GL test's Account helper. The header comment also names "issue 48", which tells a reader nothing about what the test covers. The other test classes are getting the same cleanup: their issue tags are dropped, and the GL and viewer tests' private helpers are removed, probably in favour of shared ones.

I will make Definition a single call to mDB.Read with a "?" placeholder and take Rows(0) of the table it returns. I need to check that Read fails loudly when the query fails, so the error text that the old assert reported is not lost. I also need to confirm that Read binds the placeholder for EXEC statements. The existing assertions on Tom Baker's routing and account numbers should keep passing unchanged.